A PC left on one of the arena's stage tables is lost when the player goes home. The home scene has no place for it, so the PC does not come back, and after the next week's return to the arena the stage table is empty. Only its peripherals are still there. A PC on a stage table should wait at home and come back to its table when the player returns to the arena, as peripherals already do.

Right now Stations builds four delivery pads at home and six in the arena. The "Workshop_V2 Stage" root and its five StageTable workbenches exist only when _arena is true. A saved PC finds its bench by index, so the arena's slot list and the home slot list do not line up. The arena has two extra pads plus five stage tables that home has no counterpart for. A PC saved on StageTable1 probably has nowhere to land at home, so it gets dropped or misplaced, and it is gone when the player goes back.

The fix is to give every esports scene the same slots in the same order. Both scenes get six pads under "Workshop_V2 Esports". Both also get the stage root, and at home its five places are delivery pads named "Stage Pad 1" to "Stage Pad 5" instead of tables. I prefer this to teaching the save system to map indices between scenes. Keeping the slot layout identical keeps the index-by-order rule intact, and it follows the existing comment about the save system sorting roots after the workshop benches. I still need to check that the home pads sort after the benches the same way the built tables do.

The E4 test should pin down the round trip. The PC shows up at home on "Stage Pad 1 Slot", is back on "StageTable1 Slot" after the week ends, and the peripherals are still on the table.